The generated Rigidbody2D property blocks, such as the one reading guiTexture, guard their output with a leftover workaround: a `bValue` local that is always true, compared against the null check. It obscures a plain null test. Clean it out across all generated blocks so the code reads clearly.

Right now In() declares `bValue = true`, with a comment about a VS2011/VS2012 tooling error, and then tests `Rigidbody2D != null == bValue`. Since `!=` and `==` share precedence and associate left to right, that is just the null check compared to true. So the condition behaves exactly like `Rigidbody2D != null`. The extra local adds nothing but confusion. Behaviour should not change. A missing body still sets the message, fires "Error" and returns early without writing guitextureOut. A present body still writes guitextureOut from guiTexture and fires the default trigger.

The same pattern appears in every sibling block: the tag, collider2D, collider, name, hingeJoint, gameObject, hideFlags, particleSystem and particleEmitter getters, and the tag setter, which names its variable Component. I'll apply the identical edit to each rather than try to restructure the generator output here. The remaining check is probably redundant after the early return, but I'll keep it to minimise change. Tests should pin down both branches: with null input, the output stays untouched and "Error" fires; with a body, the output is set and the default trigger fires.